Two UI tests repeat the same Excel-export routine. Each sets the save dialog's file name, accepts the dialog, clicks «Экспорт в Excel», then reads the written file and deletes it. This repetition is noisy and easy to get wrong. I want export in the tests to be a single step that returns the file's lines and leaves no temp file behind.

Right now each export test gets the SaveFileDialog named "SaveExcelFile" through Ui.Get and sets its FileName. It then creates a Dialog that clicks the dialog's AcceptButton, clicks "toExcel", and checks the dialog. After the using block it reads the file with File.ReadAllLines and deletes it. The non-xml prompt test and the test that exports both sheets carry identical copies of this code. I'm moving it into the shared Ui helper class next to Import and Row. That class already wraps Click, Get and Dialog handling, so export belongs there too.

The helper takes the form and a path and returns the lines. Once the file is read it deletes it, so callers never have to clean up. Export_writes_both_sheets_and_remembers_the_path still needs its own file variable, probably for its path check. The other test can pass a fresh temp path inline. The reading now happens while the form is still open, inside the using block. That means the callers' lines variable has to be declared before the block.

The existing assertions stay as they are: the line count of 13, the "Итого" row, and the sheet headers. They pin down the behaviour, and they must still pass unchanged.